There is no test covering how the menu screens choose a monitor. Products with several screens are meant to show the first menu screen on the HUD monitor, while single-screen products keep it on the main display. I want that behaviour checked against the configured screen count, and today tests cannot set configuration values at all.

At the moment EngineTest.StartMenu calls Program.StartMenu with no arguments, and CreateProjectContext builds the project context from Configuration.xml alone. A test therefore cannot change Product_Screen_Number and sees only whatever the file says. To assert on the display choice, I need a way to pass configuration overrides into the project context. I put them in a Config field on EngineTest as "KEY=VALUE" strings. Start and StartMenu both pass it on through a shared Params helper. Program's Start and StartMenu each take an optional config list that is handed to CreateProjectContext as the project context's override params. The command-line runner also gets a --config argument so the same overrides work outside tests.

The test itself is a theory over two cases. With "1" screen, ChooseLoginOrDemoScreen's Canvas.targetDisplay should be 0. With "3", it should be 1. I wait with RunUntil until the screen object exists before reading its Canvas. The config defaults to an empty array, so existing tests keep running from Configuration.xml with no overrides. Splitting each pair on '=' without a limit means a value that contains '=' would be cut short. That is acceptable for these numeric values, but I should still check it before using Params more widely.